The patient refund endpoint pays money out of a shift, yet it is reachable with a plain GET. That puts the account, amount, reason and free-text comment in the query string. Refunds should be issued with a POST carrying those values in a form body instead.

Today `RefundAsync` on the patient refund controller is bound with `[HttpGet("Refund")]`. It takes `accountId`, `amount`, `reasonId`, `reason` and `comment` from the query string and passes them to `_patientRefundAppService.RefundAsync`. The doc comment above it already calls this out as a money-moving action exposed as a GET. I'll switch the verb to POST and bind each parameter with `[FromForm]`, so callers send a urlencoded form. I'm not using a JSON body DTO, which would change the app service signature. The service call stays as it is, and once the problem is fixed the comment goes.

The API test in `A_refund_is_paid_from_the_shift` currently builds a GET query. It has to post `application/x-www-form-urlencoded` content instead. So the test's `Call` helper must pass an `HttpContent` through untouched rather than wrapping it in JSON. The test should still check four things: a refund of 30 leaves the user balance at -30, an amount of 0 is rejected with "zero", a refund reason created without a name is rejected with "name", and an unknown reasonId reports "not found".